The speed-test gauge's horizontal centre is written as a bare 0 in about a dozen places: the arc background, the animated arc, the needle points, the centre ellipses, the value and unit text, and the scale labels. Its vertical centre already has a single named value. The four-run history limit and the gauge animation's 16 ms tick and 400 ms duration are also bare numbers. Moving the gauge sideways or retuning the animation means finding every one of these by hand, and missing one misaligns a part. Each value should be defined once, with what is drawn today left exactly the same.

The view model builds a half-ring gauge out of OxyPlot annotations. The vertical centre is always `GaugeCenterY`, and the radii are `GaugeInnerRadius` and `GaugeOuterRadius`. The horizontal centre is a literal 0 everywhere: in both `CreateArcPoints` calls, in the X of `_gaugeNeedleCenterHighlight` and `_gaugeNeedleCenter`, in the `TextPosition` of the value and unit annotations, in the scale-label loop (`0 + 0.97 * Math.Cos(angleRad)`), and in the needle's tip, base and tail. The run history caps itself with `while (_allSeries.Count >= 4)`, and the animation uses a `DispatcherTimer` at 16 ms with a local `duration` of 400.0.

The problem is the asymmetry. Y already has a name and X does not, so shifting the gauge means editing many expressions that all have to agree. Forms like `0 - halfWidth * ...` also hide that they are offsets from a centre. The series cap and the animation timing have the same weakness in a smaller way.

My plan is to use named constants defined once in the class: `GaugeCenterX`, `MaxSeriesCount`, `GaugeAnimationIntervalMs` and `GaugeAnimationDurationMs`. Every centre-relative expression becomes `GaugeCenterX ± offset`, matching how Y is already written. I could instead fold the centre into `CreateArcPoints`, or keep an offset transform on the plot. The call sites already pass the centre explicitly, though, so following that style keeps the change local and easy to read. To leave rendering unchanged, `GaugeCenterX` must be 0, `MaxSeriesCount` 4, the interval 16 and the duration 400.

One detail matters in the tick handler. If the duration constant is an integer and I write `var duration = GaugeAnimationDurationMs`, then `elapsed / duration` becomes long-by-int division. `t` would then sit at 0 until the full duration passes and jump straight to 1, killing the ease-out. So I declare `duration` explicitly as `double` there. `TimeSpan.FromMilliseconds` takes a double, so an integer interval constant is fine. The loop keeps `>=`, so oldest series are still removed before the new one is added, and at most four stay visible. The comments about "four" runs and "400 ms" stay accurate only while the constants keep those values. I'll either leave them or reword them to refer to the constants.

Not every literal is centre-relative. The value text sits at Y 0.07, an absolute value and not an offset from `GaugeCenterY`. That is out of scope here, so I leave it as is. The same goes for the needle's fixed sizes (0.13, 0.025, 0.06), the 0.97 label radius and the ellipse dimensions. Those are shape measurements, not the gauge's position. I should also check the rest of the class for any stray centre-0 usage, for example the axis ranges or hit regions, so the gauge stays consistent if `GaugeCenterX` is ever changed.

A test should pin down that nothing visible moves. The background and foreground arc points, the needle points at a given value, the ellipse centres and the text positions should match what the old literals produced. Adding a fifth series should leave exactly four, with the first removed from both `PlotModel.Series` and `_allSeries`. Halfway through the duration, the gauge should show an intermediate eased value rather than 0. That last check guards against the integer-division trap.